The chem-reaction tip item still subscribes to and unsubscribes from the chemical-reaction-changed notification through the old `GameEventID` enum. Other UI code is moving its event IDs onto the consolidated `EventID` set. This tip should use that same set, so it keeps receiving reaction updates and all UI event handling goes through one vocabulary.

Right now `UITipChemReactionItem` registers `OnChemReactionChanged` for `GameEventID.CHEM_REACTION_CHANGED` after it gathers its UI items. It unregisters the same ID in two places: in `onTipHideComplete`, so a hidden tip stops reacting, and in `OnDestroy`. Other UI classes are moving from `GameEventID`/`GameEvent` to `EventID`, for example the stall and chem-reaction windows. So this file has to follow, or it will keep referring to the old enum while the rest of the codebase uses `EventID`. The member name carries over unchanged as `EventID.CHEM_REACTION_CHANGED`. Elsewhere some members get renamed in the move, so I still need to confirm this one exists under the new type with the same meaning.

Register and both unregister calls must use the identical ID. If one is missed, either the handler never fires or a stale subscription lingers after hide or destroy. I also need to check that whatever dispatches the chemical-reaction change uses `EventID.CHEM_REACTION_CHANGED` too. A useful test: raise that event and confirm the tip reacts while visible, then stops reacting after hide and after destroy.